The buffers view's tab switching still refers to the old BUFFERS_TYPE member names (Ramp, Peaks, DigitalStates, AutomatikStatuses and so on). The enum now uses upper-case names that say what each buffer holds, so this view has to follow them. Choosing a buffer type should open exactly the same tab as before, and the comment should describe the mapping in the new terms so it does not mislead.

Right now the view switches on addedChoice.Value and calls SwapSelectedItemToTarget with a tab for each BUFFERS_TYPE member. A value with no case leaves the current tab showing. The enum members are being renamed to upper snake case, probably in the core project. The neighbouring configuration view and the template selectors move to new names in the same way, for example CONFIGURATION_GROUP values and ACCESS_LEVEL.TECHNICIAN becoming SERVICE. So every case label here has to be renamed. The old names are not all close to the new ones: Ramp becomes STATUS, Peaks becomes TRACKS, DigitalStates becomes BIT_STATES, AutomatikStatuses becomes AUTOMATION_STATUSES and SafetyStatuses becomes SAFETY_MODULES_STATUSES. For each one I need to be sure I pair the right old and new member.

I could pick the tab by turning the enum name into a tab name, but that doesn't work here. The tab names still don't match the enum names: STATUS shows Stan, TRACKS shows TrackBuffers and BIT_STATES shows BitStates. So I keep the explicit switch and only change the labels. I also rewrite the comment so its examples use the new names. The tab targets stay exactly as they are, and so does the fall-through where an unlisted value keeps the current tab. Other places that switch on or store BUFFERS_TYPE probably need the same renaming, and that is worth checking. A test should go through every BUFFERS_TYPE value and check that it selects the same tab as before. It should also check that a value with no case leaves the selected tab unchanged.